The tablet end-to-end job test taps through the report wizard without ever making a delivery choice, so the delivery step is never really exercised. It only confirms a "being prepared" screen at the end. I want the test to choose Email on the tablet, enter a recipient, and finish the job. It should confirm that the To field appears when Email is checked and that the job ends on the "report has been created" screen. Without this, a regression in tablet email delivery would go unnoticed.

Right now the script in TabletJobTests ends with a run of taps on right_nav_button and asserts that the last device screen shows "Your report is being prepared." It never touches the delivery radios, so whatever default the tablet uses is all that gets tested. The step-by-step checks stay as they are: one Back and one Next on each screen but the last, "Get Report" on the fourth screen, and no crash. So I only need to change the tail of the script.

I'll keep the taps up to the delivery screen, then add "check delivery_email", "type to client@example.com", and a final right_nav_button tap. The screen after the check should show #delivery_email "Email" marked [x], the View now radio (#delivery_view_now) unmarked, and then an #email_container LinearLayout holding the EditText #to. I'll match that with a regex and use \s+ between the elements, so indentation in the dump doesn't matter but the order still does. That also confirms the To field appears in context, right after the radios. The final screen should then read "Your report has been created." Email delivery probably ends on that message rather than the "being prepared" one, but I should check which wording the app actually shows for email delivery.

One edge case is the `screens` split. It keys on blocks that start with "tap right_nav_button", so the new final tap takes the place of the old last one and the count stays at five blocks. Since `SkipLast(1)` drops the final screen from the nav-button check, the delivery screen itself is still checked for one Back and one Next, which is what I want. The index screens[3] is unaffected because the new taps come later.